The loop that builds the pipe-delimited position records from loDatatable uses the counter name lnResultVariable. The name suggests the variable holds a result when it is really just the row index. Anyone maintaining this record builder has to stop and work out what it means each time it is indexed into Rows[...] for POSNQTY, BRANCH, ISINCODE and SECID. Please give the loop counter a name that says it is a row index. The generated output must stay exactly the same, and the commented field layout should become easier to read and review.

The method opens a transaction on loLdcommon.gcConn and then loops over loDatatable with an Int32 counter running from 0 to Rows.Count - 1. Rows whose POSNQTY converts to zero are skipped. For each other row it builds a long pipe-separated string. That string takes the branch, ISIN code, security id and the absolute quantity from the current row, and it derives the CR/DR markers from the sign of POSNQTY. The counter is called lnResultVariable, but it never holds a result. It only indexes into Rows[...], so the name misleads anyone reading the concatenation.

I am renaming it lnRow and leaving the rest as it is. The ln prefix matches the local numeric naming already used in the file, and "Row" states what the value indexes. I considered switching to a foreach over loDatatable.Rows and pulling out a local DataRow. That would shorten the repeated loDatatable.Rows[...] lookups, but it changes the shape of the loop, and this is meant to be a purely cosmetic edit to code that writes settlement records. I also keep the inclusive <= Rows.Count - 1 bound rather than rewriting it as < Count. The two iterate over the same rows, but keeping the condition untouched makes the intent of a rename-only change obvious.

Every use of the counter sits inside the for body, so scoping is not a concern. I need to replace all of them together: the zero-quantity check, both sign ternaries, and the BRANCH, ISINCODE, POSNQTY (quantity) and SECID reads. Missing one would fail to compile rather than misbehave at runtime. The name lnRow also must not clash with any other local in the method, which I should confirm in the full method body. Nothing outside the loop refers to the counter, so no other file needs to change.

A rename like this should not change behaviour, so a test should feed a small DataTable through the method. It should include a positive POSNQTY row, a negative one and a zero one. The test then checks that the zero row produces nothing. It also checks that each emitted line carries the right branch, ISIN, SECID and absolute quantity, with "DR" before the ISIN and "DR" after it for positive quantities and "CR" in both places for negative ones. Any existing output comparison for this record builder should pass unchanged.